The date-editing code in Edit_Day_Date is hard to follow because its locals carry meaningless names. Examples are temp, temp1 and temp2 for date strings, date1 for the day after the start date, value2 for the chosen month, list1 for a profile's presets, and finalString, indx and indx2 for split schedule fields. A scratch int_mnth copy also exists only to feed month switches. I want these locals to say what they hold, and I want the redundant copies gone, so that later fixes to the month and day stepping are less error-prone. The screen's behaviour must stay exactly the same.

In btnClick, a method-level int_mnth is declared up front. In two month-stepping branches it is assigned mnth or value just before a switch on it, and in a third branch it is assigned value the same way. It is never read anywhere else. A nearby branch does the same thing with str_mnth, which copies date_mnth.text only to switch on it. None of these copies change the switched value, so switching directly on mnth, value or date_mnth.text removes a level of indirection with no change in behaviour. Once all three assignments go, int_mnth has no users and its declaration can go too.

The month-confirm branch computes value2 as mnth plus up_down_counter. It uses value2 to zero-pad date_mnth.text and later passes it to DaysInMonth to clamp date. I'll call it chosenMonth, because that is what it is: the month the user settled on. Each use is replaced, including the one inside the Math.Min clamp, so the padding rule and the clamp stay the same.

In the method that loads a date range for an ID, temp and temp1 hold the start and end date strings, and temp2 holds the one selected by index. I'll name them startDateText, endDateText and editedDateText. date1 is parsed from the start text with noon appended and then advanced one day, so dayAfterStart fits. I'm keeping the Debug.Log prefix text "date1 =" unchanged, because log output should not shift in a rename-only pass. Only the interpolated variable changes.

The preset lookup builds list1 from entries whose ID matches and then indexes it with editClickIndex. That list becomes profilePresets, and its split result finalString becomes presetFields. The schedule lookup at the end reuses the name finalString for the Define_Schedule_Screen records in a different method. I'll rename that one scheduleRecords, indx to scheduleFields and indx2 to dayFields. Then neither method shares a misleading name with the other. The split characters '|', '*' and '#', the indices (field 3, element 1) and the assignment to value and date stay as they are.

I considered a broader cleanup, such as extracting a helper for the repeated Jan–Dec switch or parsing each date string once instead of three Split calls. I'm holding off, because that changes structure and call order, and I want this pass to be a pure rename so it is trivially reviewable. The same goes for the existing out-of-range behaviour on editClickIndex and the indexed splits, which the comments already document. The sibling screens Define_Schedule, Mnthly_Yearrly_Recurrence and Profile_Setting_Screen get the same treatment for their own temp-style locals and single-use fields, so the naming stays consistent across the schedule code.

One edge case to check: value appears both as a field and as a switch subject, so I need to confirm that switching directly on value reads the same variable the removed int_mnth copy did. It does, since the copy happened immediately before the switch. A test should pin down that month labels for 1–12 resolve to the same localized strings as before. It should check that the confirmed month pads to "03" or "11" as before. It should check that the day clamp still caps at the month's last day. And for an end-date edit, the initial values should be the day after the start, for example start 31-12-2014 giving 01-01-2015.